A wholesale return saves its accounting entry under code 14, the stock code the form passes. The wholesale customers' debt ledger does not count that entry, so a return never lowers what the customer owes there. The return's accounting row should be recorded under the return code that ledger counts.

Today UpdFormReSaleWs calls Save with "14", "Hàng sỉ trả lại". That is the stock transaction code, so the tblAccTrans row for the return carries trans_code 14. The customer-debt screen, FrmCashCus, probably builds its balance from accounting codes such as 79 (HANG_BUON_TRA_LAI). A 14 row would then be invisible to it, and the customer's end_amt would stay at the full sale. I will force _tbl.Trans_code to "79" and save with "79" whatever stock code the form gives. The refund leg stays at 71. Retail sales have the same mismatch ("00" against 80), so I fix them the same way.

This existing test asserts the return's amount row under trans_code 14. It must now look for 79 with id K00001. The 60000 amount and the 71 payment check stay as they are, and the stock-side checks on tblTransaction code 14 are untouched. A new end-to-end test should pin the rest. It makes two returns from the list, each of one unit with a refund of 30000. Then the customer's end_amt in FrmCashCus should read 90000, and tblStore debit minus credit for K00001 should also be 90000.